The report view decides whether to draw a range annotation as two horizontal or two vertical constant lines by comparing against the chart-wide range enum. The range annotation view model now has its own range kind for this. The report should use that kind so range annotations keep rendering on the correct axis and stay consistent with the view model.

Right now, for a range annotation, the report view compares vm.RangeType against ChartEnums.RangeType.YRange. If it matches, it adds constant lines at annotation.Y1 and Y2 on diagram.AxisY. Otherwise it uses X1 and X2 on diagram.AxisX, stored in the oddly named axisY variable. The view model's RangeType now probably has RangeAnnotationViewModel.ERange as its type, so comparing it to the chart enum no longer matches. I'll switch all three comparisons to RangeAnnotationViewModel.ERange.Horizontal. A horizontal range means two horizontal lines at Y values, which is the old YRange meaning. I'm not adding a mapping layer back to ChartEnums, because the view model is now the owner of this concept.

The else-branch still treats every other value as vertical. If ERange ever gains a third member, that case needs a look. The existing comment mentions a "Y range", so I'll check it still reads correctly. A test should check that a Horizontal range yields Y1/Y2 lines on AxisY and that the other kind yields X1/X2 lines on AxisX.